When the contractor comments on a purchase order with its trade partner, the client can apparently see that comment in their inbox conversation with the contractor. Order comments should stay between the contractor and the trade partner and never reach the client.

The phone tests for purchase orders open the list, tap an order such as PO-1 Plumbing rough-in for Paul Partner, and reach the "View/add comments" screen. A comment sent there probably lands in a message store that the client's inbox also reads from. The Lakeside Remodel thread with Maria Manager would then show it, maybe because the thread is keyed by project and not by who takes part. The cause still needs a look in the messaging code. The fix should scope order comments to the order's participants. Filtering by text or hiding them only in the client view would be fragile.

The test I want signs in as the contractor and posts "Start Monday?" on PO-1. It waits until the comment shows as "M / Start Monday?", then signs out and back in as client@example.test. It opens the Inbox thread and waits for the existing "Demolition starts Monday." message, so I know the thread has loaded. Then it asserts that "Start Monday?" is absent.